After picking Restart or Quit from the pause menu, the stage shows Pause2Label's question, but the player has no on-screen way to answer it. The question should come with Yes and No buttons. Yes carries out the restart or the quit that was asked for. No dismisses the question and goes back to the stage. The buttons should appear only while the question is up and do nothing at any other time. Touch players need this to finish a restart or quit, or to change their mind.

Today StartStage tracks the pause flow in stageState, and StageState.Restart and StageState.Quit are the states in which Pause2Label asks its question. Nothing in the class listens for an answer, so the scene needs ButtonYes and ButtonNo objects carrying GUITextureButton. I'll follow the pattern already used for btnChangeGun. In Start, I look the two buttons up by name and subscribe a handler to buttonEventHandler. Each frame in Update, I set their active flag from a small isConfirming check, so they show only in those two states. One catch: GameObject.Find does not return inactive objects, so both buttons must be active when the scene loads. I'll leave them active in the scene and let the first Update hide them; a missing button would throw in Start.

In the handler I ignore events unless isConfirming holds. I branch on eventSourceName: "Yes" and "No", which the scene has to set on the buttons. For Yes, I call both Restart() and Quit() and rely on each acting only in its own state. That keeps one Yes button for both questions instead of two state-specific ones. It still needs a look: Restart must not move stageState into Quit before Quit runs, and each must really check its state. No calls SetStageState(StageState.Start), which probably resumes the stage.

A test should pin down these cases. Both buttons are hidden during normal play and appear in Restart and in Quit. Yes in Restart restarts and does not quit. Yes in Quit quits. No returns to Start and hides the buttons again. Presses outside those states change nothing.